Removing a media item's spots from a given start time onward also drops the item from the plan entirely when it still has spots before that time. For example, a plan holds the same item in the 09:00 and 10:00 ad blocks, and spots from 09:30 are removed. Afterwards the 09:00 spot no longer shows the item. Spots before the start time should keep their media item. Only the spots at or after it should go.

The remove-relative-spots repository reads a set of rows at the start. Inside one transaction it then deletes the plan's phonogram links (mp_phonograms) by their de-duplicated ids, in chunks of 2000, and then the matching positions (mp_positions). One link can cover many positions, so deleting a link whenever any of its positions falls in the removal range also strips the item from positions before start_time that are meant to stay. That is the bug: the link is shared, and its lifetime is decided by the positions being removed rather than by those that remain.

I plan to pass start_time into RemoveMpPhonograms. The DELETE will skip a link when some position in the same mediaplan and plan_number is dated on or before @start_time. I want this done in SQL, not by re-reading the remaining positions in C#. It stays one statement per chunk, runs in the same transaction, and sees the positions table before RemoveMpPositions runs. The position delete itself stays as it is. Since the check uses <=, a position dated exactly at start_time also keeps the link. I need to confirm that this matches how the position delete treats that boundary. The plan-date recomputation afterwards should be unaffected.

The test creates an item and picks a weekday at least eight days ahead that is not 31 December. It builds one plan with that item in the C01 block of hour 09 and of hour 10. It removes spots from 09:30, then asserts that exactly one spot remains and that it still carries the item's id.